The Kirsch edge-detection check sits apart from the other convolution-matrix checks, and its expected result is white, a clipped value. That does not show that the mask's top row of 5s meets the picture's top row at full weight. It should live with the other convolution checks and expect an exact grey.

Right now `RuleTests` has its own Kirsch fact. It paints the top row of a black 3×3 picture at 40 and selects `rbEdgeDetectKirsha`. It reads all nine `numMatrix` cells and checks that the centre and the sum are zero. It then expects (255, 255, 255) at the middle pixel. Three 5s against 40 give 600, which clamps to 255. So many wrong results also pass: a different weight, a different scale, or anything large enough to clip. Only the sign really gets tested.

I'll move the check into the existing convolution test, after the own-mask size assertion, and reuse the same form. With a top row of 10, the sum 5·10·3 is 150, which stays inside 0–255. The expected grey is then exact and pins both the weights and the row orientation. A transposed or flipped mask would give a negative value and clamp to 0. I keep the zero check on `numMatrix11` and drop the sum check. Once the fact is gone, `RuleTests` no longer needs the `System.Linq` and `System.Windows.Forms` usings, so they go too.